On the login window, pressing Enter a second time while a sign-in is still in progress starts another sign-in request. That can send duplicate login calls and may open more than one main window. While a sign-in is in flight, Enter should do nothing.

Today the window's KeyDown handler calls DoLogin on every Enter press. It passes force when a conflict is pending and discards the returned task. DoLogin disables the buttons while a sign-in is out, but the key handler never checks that. So Enter bypasses the guard the buttons give a mouse click. Two quick Enter presses start two login requests, and each success may open its own MainWindow.

The simplest fix is to make Enter obey the same guard: fire only when BtnSignIn.IsEnabled. This reuses DoLogin's existing disabling and needs no new in-flight flag. I still need to confirm that BtnSignIn is disabled for the whole conflict path too. Otherwise Enter in the "Sign in anyway" case might be blocked or allowed wrongly. A test should raise two Enter KeyDown events back to back, count the requests to the auth login endpoint, and check there is exactly one request and a single MainWindow. The test's handler override then needs resetting in teardown.